The P6 job opens a commissioning view of a PID instance, such as its Header or CompositeControl, and reports the trace signals and, when monitored, whether the view may close. What it cannot do is act like a user on that view. There is no way to type a value or press a button, and no way to read a property back afterwards. That means we cannot check behaviour such as "sending the tuned gain writes it to the controller only while monitoring". P6 should accept the user's edits and the names of values to watch, and report those watched values in its result.

Today Commission loads the view, optionally starts monitoring on the DomainClass, and hands the control to host.Show. After that it appends the trace signals and, presumably further down, the may-close answer. Only args[0], args[1] and the "monitor" flag are used, so any further arguments are ignored. The view's public properties are never written or read. To test whether a button like SendOptimizationValuesToCPUButton pushes textBoxGain into GAIN?Online, I need to drive those properties myself.

My plan is to pass everything after the first two arguments, minus "monitor", into ShowView as a params array of strings. That keeps the Configuration job's existing call to ShowView unchanged. An argument containing "=" is an edit. I split it at the first '=' and look up the name with domainClass.GetPublicProperty. I convert the text through TfpProperty.ConvertValue into the property's ValueType, so "true" becomes a bool for a button and "3.5" a number for a text box. The edits go in after StartMonitoring, so the monitored and unmonitored runs differ only in that flag, and before host.Show, so the view is shown already edited. An argument starting with "@" names a watched property. Its Describe output is appended to the shown string with "; ", before the signal and may-close text. I read the watched values through GetPublicProperty as well, rather than reaching into the view control, because the edits also go through the domain model. Splitting at the first '=' lets values contain '='. An unknown property name will probably surface as an error, which is acceptable for a test harness. The job's help text needs updating to describe the new syntax.

The test should run P6 on PID_C CompositeControl twice with textBoxGain=3.5, SendOptimizationValuesToCPUButton=true and @GAIN?Online. With monitor, the result should end "GAIN?Online = 3.5; may close: True". Without monitor, it should end "GAIN?Online = (none)".